The context has no way to query searches, geo/places, help, legal, or raw requests, so users cannot write LINQ queries such as `from s in context.Search where ... select s`. These queries need to be exposed on the context and routed to the right endpoint. Search requests go to the separate search URL; everything else goes to the normal base URL.

The context already gives queryable entry points for the other areas, for example Account, and it picks a request processor by switching on the entity type's name. Each processor is created with BaseUrl set. There is an empty "[H]" slot in both the property list and the switch. Nothing yet maps Search, Geo, Help, Legal or Raw, so a query over those types has no entry point and no processor. I will follow the existing pattern. Each type gets a property that returns a new TwitterQueryable<T>(this), and each gets a case in the switch. The one exception is that SearchRequestProcessor is given SearchUrl instead of BaseUrl, because search lives at a different root. The tests set SearchUrl to the server root and BaseUrl to root plus "1/". I am naming the raw property RawQuery, not Raw.

The switch keys on the type name, so the case labels must be "Raw", "Search" and so on, not the property names. The Geo, Help, Legal and Raw processors must exist and accept BaseUrl. I still need to check that.

Tests should cover two things. First, a search query built from its parameters lands at SearchUrl + "search.json". Second, a LINQ query through context.Search returns parsed results.